The check that walks the fence contour and warns when a closing panel would be too narrow is hard to follow. The names of its local variables do not match what they hold. The one called "previous angle" actually stores the first segment's angle, while the one called "final angle" stores the previous segment's angle, so the names contradict their own comments. The value read from the record's seventeenth field also has an unclear name. I want these values named for what they mean, so the closing-contour logic can be reviewed safely. The warnings and results must stay exactly as they are.

The routine reads the contour's regions one by one. For each region it takes the panel width from the extended record and a second number from index 16. It computes the segment length and angle, and shows an alert when the leftover length modulo the panel width is non-zero but smaller than twice that second number plus fenceModuleThickness. Three angle variables take part. angle is the current segment's angle. anglePrevious is set only when k == 1 and its comment says "угол первого участка", so it really holds the first segment's angle. angleFinal is updated at the end of every iteration and its comment says "угол предыдущего участка", so it really holds the previous segment's angle. In the closing branch (k == regionsAmount with lastAppStatus "Замкнуть"), the code compares the last angle against angleFinal, stores the last angle into angleFinal, and then assigns angle = anglePrevious to compare the wrap-around corner back to the first segment.

That branch is where the naming hurts most. Read literally, it compares against the "final" angle and then resets to the "previous" angle, which is the opposite of what happens. Anyone tuning the corner deductions or the angle1/angle2 thresholds could easily mix up the two. The number from index 16 is called miteDor, which is unclear. In every use it is doubled and added to fenceModuleThickness, both to shorten a segment at a corner and as the minimum closing-panel width. So it is probably half the width of a pillar on each side of a module.

I'll rename rather than rewrite. The comments already describe the correct meaning, so the right fix is to make the identifiers agree with them, not to change the comments to fit the names. The first-segment angle becomes angleFirst. The previous-segment angle takes over the name anglePrevious. miteDor becomes halfPillar. None of the arithmetic, thresholds or alert texts change.

Because the name anglePrevious moves from one meaning to another, I must rename carefully. The k == 1 assignment, the initialization and the angle = … reset in the closing branch must go to angleFirst. Every old angleFinal, including both the assignment inside the closing branch and the one at the loop end, must become anglePrevious. A blind search-and-replace in the wrong order would merge the two variables and silently break the wrap-around check. The declarations change too: angleFirst is added and angleFinal is dropped. miteDor appears in its declaration, its reset, its read from appArray[16], every deduction, every comparison and the three alert messages. All of those uses switch, and the record index 16 stays as it is.

These are locals, so nothing outside the method should need changing. It is still worth a quick search of the project for miteDor, in case the same field is read elsewhere under that name and should be renamed to match for consistency.

A test should pin down that behaviour is identical. It should cover an open contour with a sharp corner, and a closed contour ("Замкнуть") whose last segment meets the first at an angle inside the angle1–angle2 band. Both should produce the same alerts, with the same segment numbers, lengths and minimum widths, as before the rename. The case where k == 1 is also the closing segment is worth noting. With a single region, the k == 1 branch runs and the closing branch does not, and that stays the same.